Under Mono, the 一括出力 progress dialog opens with its bottom edge cut off. The caption covers the lowest pixels of the client area, so the 閉じる button is partly hidden. The dialog should show its message, progress label and button whole on Mono, as it does on Windows.

In InitializeComponent the designer sets ClientSize to 284×130 and then sets ControlBox to false before Text becomes "一括出力". Mono seems to decide at the moment ControlBox goes off whether the form has a caption. Since Text is still empty then, it sizes the form as captionless. The caption is drawn anyway and takes its height out of the bottom of the client area, so the 閉じる button at the bottom loses pixels. My fix is to move the ControlBox = false assignment to after Text is set, with a comment saying why, because the designer might put it back.

The same ordering fault is probably in other designer files: the データ入出力 CSV form, the HTML出力画面 monitor, MN01908 and any page dialog the gadget host opens. I'll reorder those too and have the host reassign ClientSize for pages as a backstop. A test should open such a dialog, for example CM01600, and assert that its buttons' bounds lie inside ClientRectangle.